When a client already has a card on file whose account number starts with a zero, such as "0123", adding that same card again should update the existing record and return its id. It must not create a second row, because a duplicate breaks later charge lookups.

AddCreditCard either updates a matching ccinfo row or inserts a new one and reports the id in cc.CardId. A leading zero is the risky case for that match. If the account number is parsed or compared as a number anywhere along the path, "0123" and "123" look the same or different in ways we don't want. I want to confirm the stored string "0123" is matched as-is. I'm not changing any production code here. The job is to pin the behaviour down with a regression test so a later refactor can't quietly start inserting duplicates. The match logic in AddCreditCard still needs a look to see exactly which fields it compares.

For the test, I seed a row with unique_identifier 2 for client C2 and set the serial sequence to 2 first. That way a wrongful insert gets id 3 instead of colliding, and the failure is clear. Then I call AddCreditCard with the same client, type and number but a new token and payer id. The test asserts three things: the call succeeds, with msg shown on failure; cc.CardId is 2; and exactly one ccinfo row exists for C2.